The isometric character renderer no longer fits the animated sprite component, whose sprite-setting and cycle-time calls now want explicit arguments. Characters should still show every frame of the chosen animation and direction, and one cycle should last as long as its frames at the sprite's own frame rate.

When a character's animation key or direction changes, the renderer loops over its animated sprites. In its else branch it enables the sprite, hands it the sprite list from Animations[key][part][directionId], sets the first frame and scales it to 0.37. In the enable path it switches the sprite and its Img on and calls SetFullCycleTime with no arguments. The component now seems to take a range with SetSprites and a duration with SetFullCycleTime, so both call sites have to change.

For SetSprites I pass -1, -1, which probably means "no explicit range, use the whole list". That keeps the old behaviour without the renderer picking indices. For the cycle time I compute frames.Length / fps from the sprite's own fields rather than keeping a constant, so each part keeps its own speed. I still need to check that fps is never zero and what type the division has: two integers would truncate the duration. A test should set up a character, change its direction, and check that it starts on the first frame and that the cycle length matches frames divided by fps.